Editing a text style saved with the "SingleWordsOnly" underline reopens it with plain single underline. The new-style name prompt also passes its icon and OK caption in the wrong order. Styles should keep their underline, and the prompt should appear correctly.

When a style is loaded, the underline value is read from the second line of the style text. The ElseIf chain tests Contains("Single") before Contains("SingleWordsOnly"). Because "SingleWordsOnly" contains "Single", the words-only branch (16528) can never run, and the style gets 16912. The fix is to test the longer, more specific name first. Matching on exact tokens would work too, but the saved line also holds the font style, so Contains with the right order is the smallest change. The same wrong order is in TextStyles' ", Single" check, so I fix both. A test should load a style whose line names SingleWordsOnly and expect 16528, and also check that Single and Doubled still give 16912 and 4672.

In the new-style path, CInputBox.GetInput gets "OK" where the icon goes and vbInformation where the first button caption goes. The rename call in TextStyles passes the icon before "OK", "Cancel". I match that order. I also still need to check how a cancelled prompt's return value is handled here.